Several parts of the printer manager misbehave. When the automatic scan view opens, an earlier picture box stays visible and probably covers the scan picture. Embedded images are built from a resource stream that is closed straight away, so they can fail later when drawn. USB printers are never matched to their USB controller, because the device ID is compared against WMI paths that escape backslashes. Repairing a stopped spooler whose start mode is not automatic does not actually set it to automatic. Each of these should simply work.

When the scan view is built, the code clears mainPanel, turns off AutoScroll and resets _isScanning, but it leaves pictureBox1 as it is. That control is probably not inside mainPanel, so clearing the panel does not remove it, and it stays on top of PicScan. I hide it at that point, with a null check, before PicScan is created. The resource loader returns Image.FromStream inside a using block for the stream, and the existing comment already admits that GDI+ needs the stream for the whole life of the image. Rather than keep the stream open and leak it, I decode the image, copy it into a new Bitmap, and dispose the decoded image, so the stream can close safely.

For the USB association, each Dependent value in Win32_USBControllerDevice is a WMI object path, and inside it every backslash of the DeviceID is doubled. The raw deviceId, such as USB\VID_…\8, never appears in it as a substring. Unescaping each path would cost more than doubling the backslashes in the ID once, so I compare against deviceId with "\" replaced by "\\". The substring test and the guard that deviceId contains USB\ stay the same. The fake WMI fixture also has to carry the doubled form so that it matches real data.

For the spooler repair, StartMode reads "Auto", but Win32_Service.ChangeStartMode expects "Automatic", so passing "Auto" does nothing useful. I keep "Auto" for the comparison and pass "Automatic" to the method, and I update the comment to say why. A test should start from a Disabled start mode, not Manual, so the change is really exercised. The scan-view test should check what is actually drawn at the centre of PicScan on screen, not just the image width, because the width stays correct even while another control covers the picture.